BgpPullClientAsnData cannot be filled with random values by the shared randomization support that other back-end data objects use. Because of that, generic round-trip and equality tests cannot exercise it the way they exercise its peers. It should join that support so it gets the same test coverage.

BgpPullClientAsnData already derives from BaseVersionedData. It implements ICloneable, IComparable, IDataValidator, IEquatable and IJsonReaderWriterByteDictionary, but it does not declare IRandomize. Probably that means any test harness that discovers types by that interface skips it. Other data objects are gaining the same interface, for example GlimpseFlexRecord and HistogramDataItem. I would rather declare the interface on the class than write a one-off random builder in a test, so that generic tests pick it up automatically.

The class also needs whatever members IRandomize requires. I still need to check its exact contract in the other files. The randomized values should stay within what the validator accepts, so that validation passes on a randomized instance. A test should randomize an instance, then clone it and round-trip it through JSON. It should assert Equals and CompareTo treat the results as equal to the original, and that two separate randomizations usually differ.